Several cabinet source files still import namespaces they no longer use. Examples are the GUI, scriptable, task, evaluation and dictionary-utility namespaces, plus a leftover CommonHelpers alias. Trim each file's imports down to what it actually needs, so dependencies are honest and easier to audit.

This file pulls in many namespaces through using directives. Among them are com.telbeno.cabinet.gui, gui.foxenglass, utils, scriptable, common.api, common.task, common.evaluation and common.utils.dictionary, plus a CommonHelpers alias pointing at com.telbeno.common.model.CommonHelpers. I believe nothing in the file body references these any longer. They make it look as though the file depends on GUI and scriptable code, which obscures the real coupling. A sibling file in the same namespace carries the same kind of leftovers, including HybridWebSocket and common.lang, so I'll clean both together.

The only thing to verify is whether any remaining type or extension method resolves through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing in the code names the namespace. Because com.telbeno.common.model stays imported, dropping the CommonHelpers alias probably leaves unqualified CommonHelpers references resolving. If it creates ambiguity with another CommonHelpers type, I'll have to look again. There is no behaviour change, so the test is that the project compiles cleanly and the existing tests still pass.